In the main menu's renderOptions, the base vertical position for the buttons is stored in a variable called x0, even though it holds a y coordinate. A comment has to warn readers about this. The variable should have a name that matches its meaning, so the layout code reads correctly and can be edited without confusion. On-screen behaviour must stay exactly the same.

In renderOptions, x0 is set to 240 and passed as the y argument to OptionButton.drawButton. It places CONTINUE GAME at 240 and, with dy = 100, PLAY and OPTIONS at x0 + dy. The horizontal positions come from xp and xo, which are a quarter and three quarters of guiWidth. The misleading name is why the comment opening with "Despite its name" exists. I'll rename the variable to y0, which matches the y0 the options screen already uses for its base y. Then the comment only needs to say what the value is.

This is a pure rename, so the value 240, the dy offset and the argument order all stay the same. Every use of x0 in this function has to change, including the tombstoneAvailable branch. Whatever follows in the BeldaRexHelper.isConnected block still needs a look in case it uses x0 too. No behaviour changes, so a test would only need to confirm that the three buttons still draw at y 240 and 340.